The test helper that launches the Player in a child process always runs it in the test process's own working directory. Some started scripts, such as the ship path tool, resolve files relative to the current directory. Tests need to run the Player from a chosen directory so those scripts read and write inside a throwaway save folder, not the real source tree.

Right now Play builds a ProcessStartInfo for "dotnet exec Player.dll --save ... args", redirects output, turns off UseShellExecute, and optionally copies entries into the child's environment. It never sets WorkingDirectory, so the child inherits whatever directory the test runner uses. A script that looks for files like src/Data/settings.json and writes src/Resources/tweenPath.bytes relative to the current directory would then hit the real project, or nothing at all.

I'll add an optional trailing cwd parameter that defaults to null and set info.WorkingDirectory only when it is given, so every existing caller keeps today's behaviour. I considered passing the directory through args or env, but the Player would then need to read it, and the script probably just uses the current directory. A test should lay out a temp folder with src/Game.csproj and a copy of settings.json, run with cwd pointing there, and check that the written tweenPath.bytes equals the shipped one.